When an invoice is copied to another series and number (the NA copy, the OT work-order copy and the RM remission copy), a header insert can fail, for instance because the number already exists. The user then sees "La Factura digitada ya existe", but the detail lines are still inserted under that number and processing carries on. The result is stray lines attached to another document. When the header copy fails, its lines should not be copied and the user should stay on the form to correct the number. A later attempt must still work normally.

Trasladar_AFactura runs one SQL statement on its own connection. It catches every exception, shows "La Factura digitada ya existe" and closes the connection in Finally. The caller gets no sign that anything went wrong. Each copy path calls it twice in a row, first an INSERT…SELECT into VTFactura for the header and then one into VTDetalleFactura for the lines. The two calls run with no transaction, so a failed header insert is followed by a lines insert that probably succeeds. Those lines end up under a Serie/NoFactura pair whose header is someone else's, or under no header at all. Whatever the method does after the copy also runs as if the copy had worked.

The fix needs a way for the caller to learn that the header insert failed. I could wrap both inserts in one SqlTransaction. That would mean reworking Trasladar_AFactura to share a connection and transaction across calls, in a helper that deliberately opens its own connection each time. I could also turn it into a Function returning Boolean. That is cleaner, but it touches every call site, including the detail inserts that don't need a result. The form already coordinates through integer fields such as VSiexisteR, ISCERRAR and VIsPrecio, so I'll follow that style. A form-level VLIsExiste starts at 0, and the Catch sets it to 1 after showing the message. The doc comment on Trasladar_AFactura changes to say that the failure is reported and the flag is set for the caller to check and reset.

At each of the three header copies, the NA copy under varsNFact, the OT copy under varsNOt and the RM copy under varsNRem, I'll check the flag right after the header call. If it is 1, I reset it to 0 and Exit Sub. This skips the lines insert and everything after it in the method, so the form stays open and the user can fix the number. The comment on the NA path currently says the lines insert still runs after a header failure. I'll rewrite it to describe the new behaviour.

Resetting before exiting matters. If the flag stayed at 1, the next attempt would bail out even when its header insert succeeded, because nothing else clears the flag. It needs a form-level declaration next to the other flags, initialised to 0. The Catch sets the flag for any exception, not only a duplicate key. That matches the fact that the message already treats every failure as an existing invoice. So a connection error on the header also stops the copy now, which is the right outcome too.

I'll check the flag only after the header calls, not after the detail calls. The header is what claims the number, and stopping there covers the reported problem. The varSerie concatenation in the RM queries stays as it is; that is separate from this problem.

A test should seed an existing VTFactura header at the target series and number and then trigger each copy. It should assert that the message appears, that no VTDetalleFactura rows are added under that number, and that the form is still open. It should then clear the conflict, repeat the copy, and check that both header and lines arrive. That confirms the flag was reset and no longer blocks a clean run.